The view models no longer compile against the reshaped engine and data layers. engine.Sync, data.Referentiel and data.Enums are now types rather than namespaces, and some names such as Etablissement and Personne have become ambiguous. Several files also carry unused or stale imports. The goal is for this reception-achat view model, and its siblings, to build cleanly again without changing any behaviour.

This view model imports engine.Sync as a namespace, plus gateway.Front, gateway.FrontCommandBase and Syncfusion.XForms.ComboBox. Since engine.Sync became a type, a plain using of it no longer compiles. I'll switch it to a static import so the members this file uses from Sync still resolve unqualified. The gateway and Syncfusion combo-box imports probably feed nothing here, so I'll drop them. If anything still references them, the build will say so. Etablissement and Personne probably now clash with same-named types exposed by the static imports or other namespaces. Rather than qualify every use, I'll add aliases inside the namespace pointing both to dao, which is what the code meant.

The same pattern needs applying across the sibling view models. That means static imports for Sync, Referentiel and Enums, trimming dead usings, and dao aliases wherever Article, Intervention, LigneDepense, CodeLibelle and similar names clash. There is nothing runtime to test. What should be pinned down is a clean build, plus a check that each aliased name really binds to the dao type.